On the Xbox One scene, a signed-in user's pad should pair with them, move to the next user who signs in with that pad, and unpair when that user signs out. The console script cannot say which pad a user signs in with, and no test covers this pairing behaviour. The test list names it J24.

Today the script's signin command takes only a name and calls Users.UsersManager.SignIn with it, so every sign-in looks the same and the pairing path is never exercised. I am giving signin an optional pad number and keeping pad 1 as the default. Existing scripts keep working, and a test can still name the pad to make its intent clear. The usage comment in the command header needs to show the new argument. SignIn itself probably needs an overload that takes the pad id. I still need to check how that id turns into the "Windows.Xbox.Input.Gamepad:1" string that OnControllerPairingChanged prints.

The test plays the XboxOnePairing scene and runs a fixed sequence: wait 5, Alice signs in on pad 1, a screen dump, Bob signs in on pad 1, then Bob signs out. It should pin down three things. The first is the pairing change from <null> to Alice, along with the UserList line that shows pad 1 under Alice. The second is the move from Alice to Bob after "signin Bob". The third is the move from Bob to <null> after "signout Bob". I use Game.After for the last two so that a change is matched only after the command that causes it.